The 配置 (profile) dialog can list profiles, but choosing "use" on one cannot push its contents back to the mouse. The HID layer has no call that writes a complete saved setting set and key table in one go, or only the DPI block for old firmware. Profiles need to actually reconfigure the mouse, laid out the same way the main window's "应用" writes them, on both new and old firmware.

The HID class currently only has lower-level pieces such as SendToDevice64 and Changecode. The main window's "应用" assembles its own buffers inline. Loading a profile, though, reads values through ReadConfig into an AdvencedSetting and a NewMouseEntity list, and then needs to send them. So I'm adding two helpers that take those objects directly. SendSettings builds the 15 02 frame. It starts with the 0xa5-marked DPI block (four DPIs, current level, report rate, height), then the lighting block (LightLEDZA, LightLEDZB, LightLogo, HeightSwicth), then 0xa5 and 0x24. Each key's USBID and byte1–3 go in four bytes apiece, starting at offset 18, after the leading report byte. SendDPI builds 0B 01 with only the DPI block, for old firmware. The old-firmware config subclass then sends the key table separately from byte 0, matching what "应用" does there.

I'm deliberately copying the "应用" byte order rather than inventing a new layout. A profile written to the mouse should then be indistinguishable from applying the same settings by hand. That still needs checking against the main window's code. The buffer is 65 bytes, so the key loop only fits as many keys as remain after offset 18. I'm assuming the usual nine keys, as the tests expect. Tests should check that applying a profile reproduces its saved keys and DPI level.